The job that inspects an OPC UA client configuration and the job that inspects an instruction call each build the inspector's client view in the same way: same view definition, manager, selection, frame group, frame and property page update. Each also reads the page tree's node names the same way. The copies can drift apart. Any fix to how the client view is opened, or to how pages are listed, has to be made twice. I want the two jobs to share one path for opening the client view and listing its pages. Their output must not change.

Right now the configuration inspector and the instruction inspector each carry the same seven-step sequence. Each calls Part(). Each registers "OpcUaClientView" with ViewManagerStandIn.DefineView, pointing at the OpcUaClientViewDlc view and the OpcUaClientViewControllerDlc controller. Each loads the manager via ViewManagerId and builds a SelectionProvider with the selected object twice. Each creates an EditorFrameGroup, shows the view in a ViewFrame and calls UpdatePropertyPage on the view as an IPropertyPageTab. Only the selected object differs: the configuration object in one, the call in the other. After that, both find the "PVCTree" TreeView in the frame control and join its node names behind "pages: ".

The copies are identical apart from that one argument, so the clean answer is a small private helper. It takes the host and the selected object and returns the group and the frame. Both callers need both values. They use the frame for its View, its FrameControl and the Lay output, and the group for DomainLogics[frame], from which they get the property container. A tuple return lets each caller deconstruct into the same local names, group and frame, that the later code already uses. That code can then stay as it is.

I could instead make the helper return the property container, or the whole first output line. The callers differ there, though. The configuration job prints the view and controller type names, while the instruction job prints only the view type name plus args[2]. After that they read different properties: the four tag_* server settings in one, tag_SelectClientInterface and its standard values in the other. So the shared part ends at the frame, and the helper should stop there.

The pages line is a one-liner in both places, so a second small helper that takes the frame and returns the "pages: ..." string is enough. It keeps the string prefix and the First() lookup identical in both jobs. The behaviour stays the same, including throwing if no "PVCTree" control is found, because First() is kept.

Edge cases are few, because the order of operations in each job stays the same. In the instruction job, the call's IPropertyContainer service with the data handler adapter is set up before the view is shown. That has to stay true, and it does, because the helper is called at the same point. Part() and DefineView still run on every call, just as they did inline. Whether calling DefineView again for the same name is harmless was already a question for the existing code, and nothing about it changes. Nothing else in the file should need to change. The helpers are private static and use the existing Ui and ViewManagerId members.

A test should run both jobs before and after the change against the same configuration and instruction call, and compare the output exactly. That covers the first line with the type names and layout, the "pages:" line with the node names in tree order, and the property lines that follow. It should also show that the instruction job still sees its handler through the container, so the client interface choices it lists are unchanged.